The pin-map window misbehaves in several small ways. Importing pin names from a pattern file fails when a line has a PG pin name but no OLED name. Cancelling the PG-type prompt while saving still saves the OLED settings, even though the pin definition was never written. Resetting the power-pin map can leave old rows behind. The import dialogs are never disposed. An empty or bad voltage in the second flash set throws from the flash timer. Each of these should be handled quietly and predictably, so that saving and flashing are safe to use.

The pattern import splits each line into `sPIN`, always sets `PG_PinName` from the first field, and sets `OLED_PinName` only when there is a second field. A bare line such as "SA3" therefore adds a row whose OLED name is null. The OLED name is part of the table's key, so a missing value probably breaks the import and puts a message in front of the user. I want to set the column to an empty string whenever the second field is missing. That keeps every row valid, and the pin still shows up with a blank OLED name that the user can fill in. I also note the reason next to the assignment, because a plain `if` looks harmless and someone could easily restore it.

When saving, `WritePINDefToXML` asks for the PG type if the table name is not one of `PGTypes`. If the prompt is cancelled it returns early, but the caller cannot tell this happened and goes on to `SaveOledDefInfo`. The user cancelled and still got half a save. I make the method return a bool: false on the cancelled prompt, true at the end. The save handler then returns when it gets false. I prefer this to throwing or setting a field, because the cancel is an ordinary choice by the user and the caller needs only a yes or no. Since nothing else in the save should run after a cancel, returning immediately is right.

In the power-pin loading, the fallback branch calls `InitPowerPinMap` on a table that may already hold rows. If that method only appends, the rows would be duplicated, so I clear `dtPowerPIN` first. Whether anything else fills the table before this point still needs a look, but clearing is harmless either way. The import handler creates an open-file dialog, the PG-file import form and the outer import form, and disposes none of them. I add a Dispose call at the end of each branch that owns a dialog and one for `formImport` at the end of the handler. This keeps the edit small and leaves the existing branching as it is.

`timerFlash_Tick` switches between the two voltage sets. The second set is parsed with `Convert.ToSingle` on `textBoxR2`, `textBoxG2` and `textBoxB2`, so an empty box throws `FormatException` inside a timer tick. I wrap that block in a try/catch and write the message and stack trace to `LogStorage.Logs` at ERROR level. I do not show a message box, because the timer keeps ticking and the boxes would stack up. After the catch, `voltageState` still flips, so the flashing rhythm continues and the next tick tries the first set again.

Tests should check three things. Importing a pattern file with a name-only line shows no message box, and that pin gets an empty OLED name next to "VGH" and "VGL". After the first set has applied, emptying `textBoxG2` and firing the tick leaves the voltage unchanged and throws nothing. A cancelled PG-type prompt during save writes neither the pin definition nor the OLED info. That last case is probably best driven by answering the prompt with a cancel.